IsValidCSharpIdentifier rejects any name that contains an underscore, such as "my_field" or "_count". These are legal C# identifiers and are very common. The method should accept underscores anywhere, while still rejecting empty input, a leading digit, and other non-alphanumeric characters.

The method returns false when the string is null or empty, when it starts with a digit, or when IsAlphanumeric fails. The comment beside that check says plainly that '_' counts as a failure. That is the bug: underscores are legal in identifiers, and an identifier that is nothing but underscores is legal too. The simplest fix is to strip every underscore with Replace before calling IsAlphanumeric, and leave the leading-digit check as it is. That check still looks at the original first character, so "_1" passes and "1_" fails. I would rather do this than widen IsAlphanumeric itself, because that helper probably has other callers that expect the strict meaning. Its body and its handling of an empty string still need a look.

There is one edge case. A string such as "_" or "__" becomes empty once the underscores are stripped. Whether it passes then depends on what IsAlphanumeric returns for an empty string. I should confirm it returns true there, or the fix fails exactly for the all-underscore case. The comment has to change as well, so that '_' is listed among the allowed characters. Tests should cover "a_b", "_x", "_", "_1" and "x-y". The first four should pass and "x-y" should be rejected. Tests should also keep "1a" and empty input rejected.